When a backup destination path has no lowercase "bak" anywhere in it (for example a file ending in ".BAK"), the compressed zip is given the same path as the backup copy itself. The zip should get its own distinct path so the copy is not clobbered and both files can exist.

In the backup core, the zip path is built by calling Replace("bak", "zip") on the destination. This swaps every occurrence, not only the extension, and it is case-sensitive. So a path like one ending in ".BAK" comes back unchanged, and the zip is then written to the backup's own path. The existing comment already admits that a path without "bak" yields the same path. The smallest fix that keeps current behaviour for every path that already works is to compare the result with the input and, if they are equal, append ".zip". A case-insensitive or extension-only replacement would also solve it, but it would move the zip for existing users whose folders contain "bak". The same expression appears in a second method, taking dbDestino, so it needs the same guard.

For the test, I extend the existing backup test. I create a temporary path with an uppercase ".BAK" extension, run Backup.GenerarBackup with CadenaCifrada, and assert that the path plus ".zip" exists. This pins down the fallback naming exactly.